In the scene-built playership, the repair and cooling bots do almost nothing. They restore only a fraction of a hitpoint, or a sliver of heat, each second, which is far too little to matter in a mission. Module points also offer only the first skill. The bots should repair and cool at a noticeable per-second rate, and module points should expose every module skill, so the support modules work as designed.

Right now each ModulePoint's skills list holds only Module.ModuleSkill.SKILL0. The RepairBot gets HPperSec_Upgrade of 0.2/0.3/0.4, and the CoolingBot gets HeatperSec_Upgrade of 0.005/0.0075/0.01. These values look like per-frame amounts, but the names say "per second", so over a 4–6 second duration the bots barely change anything. I'm treating them as real per-second rates: 12/18/24 HP and 0.3/0.45/0.6 heat. Those are roughly sixty times the old values, which probably fits the frame-rate interpretation. The durations and the Recharge(…, 4f, 20f) calls stay as they are. For the module points, I build the skills list from Enum.GetValues over Module.ModuleSkill rather than hand-listing SKILL0..N, so it keeps up if skills are added. That likely needs System and System.Linq imports, which I still have to check.

A test should equip both bots and then check two things. First, after activating cooling, heat should drop by about 0.3 × elapsed seconds. Second, after taking 60 damage and running the repair bot for 4 seconds, armor hitpoints should be 40 + 12 × 4. I still need to confirm that the bots apply these values scaled by Time.deltaTime, and that armor is capped properly at its maximum.